Views derived from the master-view base class that define their own typed lookup by remote ID lose easy access to the general lookup that returns a plain entity. Derived views need a protected, stable way to reach the base lookup, matching the other base entry points.

BaseMasterView has a single-argument lookup by remote ID. Next to it sits an overload that takes a table name, key field and optional query, and fills DataTable on first use when a query is given. Derived views probably redeclare GetByRemoteID(remoteID) with a typed return, which hides the base member. After that, reaching the general version from the derived class takes awkward MyBase calls or casts. The base classes already follow a pattern for this: BaseCreate exists, and alongside this work BaseView gains BaseGetEntityFromDataRow and BaseEntity gains a BaseView property. So I'll add a protected forwarder in BaseMasterView that calls the single-argument GetByRemoteID from inside the base class.

The forwarder adds no logic of its own, so its behaviour for an empty or unknown remote ID is whatever the existing lookup does. If that lookup is overridable rather than shadowed, the call dispatches to the override. That needs a check in the derived views before I rely on it. A test should pin down that a derived view with a typed GetByRemoteID still gets the base lookup's result through the new member for the same remote ID.